The helper code that turns an image into bytes and works out distances between two zip codes carries leftover clutter. A byte array is built and then thrown away. Coordinate objects are created only to be overwritten at once. Pi is written out by hand as a long literal in several places, with casts that do nothing. None of this changes results, but it makes the distance math harder to read and check. I want these spots cleaned up so the code says what it means, with identical behaviour and output.

The image helper saves the image into a MemoryStream as GIF, then calls ms.ToArray() once and discards the result before calling it again for the return value. The first call is pure waste, since it copies the buffer for nothing. In GetDistance and the routine below it, each Koord variable is first set to a fresh Koord and then immediately replaced by the FirstOrDefault lookup on ListKoord. The allocation is never observed. The null checks that follow only make sense against the lookup result anyway, so declaring each variable directly from the lookup is clearer.

The distance routine converts degrees to radians and back using the literal 3.1415926535897931 and casts my.Width and location.Width to double. Math.PI is the same double value, so swapping it in does not move any digit of the result. It also says plainly what the constant is, where a reader would otherwise have to compare digits. I still need to confirm the type of Width on Koord before dropping the cast. If it is already double, the cast is noise. If it were something else, such as decimal, removing the cast would not compile. Lenght is already used without a cast in the theta line, so Width is probably double too.

I am deliberately not reworking the formula itself. Examples would be switching to haversine, pulling out a degree-to-radian helper, or fixing the spelling of Lenght. Any of those would either change the numbers or reach into the Koord type and its callers, and this task is only about tidying. The clamp with Math.Min before Math.Acos stays as it is. It still guards against rounding pushing the cosine of identical points just above 1.

A test should pin that results are unchanged. It should check a known pair of zip codes for the expected kilometre value within a tight tolerance, and the same zip on both sides for zero. It should also check that an unknown zip still takes the null branch. For the image helper, the returned bytes should still decode as a GIF.